Jam jars need regression coverage for two behaviours that are easy to break.

First, when a match forms directly under a jar, the matched pieces fly into the jar. While they do, the jar should stay in its cell rather than drop into the space they leave. Afterwards it should remain on the board and hold the right amount, with no pieces left half-removed.

Second, when jars reach the bottom row, only a full jar should count toward its collection order. Its flying icon should land on the matching order icon, and the displayed count should drop only when the icon arrives.

Both cases come down to timing between board logic and animation, and neither is pinned by a test today. A jar above a match has pieces animating into it while gravity wants to fill the cells they vacate. A jar taken at the bottom updates the order logic at once, but the UI counter should wait for the flying icon. I want tests that make any regression in either visible.

The hard part is getting an exact board layout. Shipped levels are random where I need them to be precise. Rearranging a loaded board item by item through private fields would be fragile. So I am adding a small `writeLevel` helper to `GameTest`. It copies the game's Resources into the test directory and writes a nine-by-nine level from strings: digits are fruits, 'a'–'d' are jars of colours 1–4, spawners sit on the top row, and an extra-JSON parameter covers things like orders. It then points `Resources.root` at the copy, so the shipped data stays untouched and each test states its whole layout inline. The layouts are chosen so the intended swap makes exactly the match I describe in each test's comment.

For the first test, swapping (2,4) and (2,5) lines up colour 1 under the colour-1 jar at (2,1), and colour 2 along row 5. After one 0.05 s frame, the jar must still be the item at (2,1). That is the moment it could wrongly fall into a cell held by a flying piece. After settling, the jar must not be destroyed and must still be on the board, with `currFullness` at 3. The fruits at (2,2), (2,3) and (2,5) must be destroyed. No item may be left marked `isToBeRemoved`, which catches pieces stuck in limbo.

For the second test, level 91 has orders for types 23 and 24, each needing one. The colour-1 jar at (2,8) is filled by swapping (3,7) and (2,7); the colour-2 jar at (6,8) stays empty. I first check that the two `ConditionItem` icons exist with count 1. Then I run frames until the full jar is gone, capped at 40, and expect both jars destroyed. The logic's remaining orders must read 0 and 1, so the empty jar does not count. Probably 23 and 24 stand for jars of colours 1 and 2, but the test only relies on the numbers.

The UI half checks that exactly one `CollectionIconJamJar` exists, with sprite "collectIcon_23", and that the order icon still shows 1 right after collection. After running one more second, the flying icon must sit at the order icon's position, the counts must read 0 and 1, and the flying icon must be inactive. That pins both where the icon lands and when the counter changes.